Each Sistema TS client (the error-details, PDF-receipt, outcomes and file-sending services) carries its own identical copy of the Username/Password properties and of the code that turns them into an HTTP basic authentication header. Any change to how credentials are sent has to be made four times and can drift. The clients should share one implementation and keep behaving exactly as they do now.

Today DettaglioErrori730Service derives straight from SoapHttpClientProtocol. It declares Username and Password and overrides GetWebRequest. When Username is not null, the override sets the Authorization header to "Basic " plus the Base64 of the UTF-8 bytes of "Username:Password". RicevutaPdf730Service, EsitoInvioDatiSpesa730Service and InvioTelematicoSS730pService hold the same block word for word. I'm moving it into one abstract BaseServiceClient, which itself derives from SoapHttpClientProtocol, and making each proxy inherit from it. One could argue for a helper that builds the header and is called from each override, but that would still leave four overrides and four sets of properties. A base class takes all of it away.

The logic has to move unchanged: the header is skipped when Username is null, a null Password still gets concatenated, and the encoding stays UTF-8. The System, System.Net and System.Text usings aren't needed in the proxies anymore, and the header comments should say that the credentials come from the base. Callers that set Username and Password probably keep compiling, since the property names stay the same. A test should check that the Authorization header is present and correct when Username is set, and absent when it is null.